In MatchHorseInfo, both Start and init_vsData load the horse's base and face-marking icon textures into locals named texture and texture2. The names say nothing about which image is which. It is easy to pass the wrong one to spriteBase_ or spriteMark_, and the mistake is hard to catch in review. I want these locals to have descriptive names that match the sprites they fill. Nothing the player sees, and no other behaviour, should change.

In Start and in init_vsData, the code loads two textures. One comes from IconTextureLoader.loadHorseBase with horseData_.mFurColor, and the other from loadHorseMark with horseData_.mFaceMarking. They are stored as texture and texture2, then passed to ObjectUtil.setTextureToSprite for spriteBase_ and spriteMark_. In init_vsData the load and the assignment are split apart by the block that may hide matchRunText_. So a reader has to scroll back up to recall that texture2 is the marking. Nothing is broken today. The generic names are the only problem, and they make a swap between base and mark a plausible future bug.

I am renaming the locals to baseTexture and markTexture in both methods, so each name matches the sprite field it feeds. I considered pulling the four repeated lines into a shared helper. I am not doing that, because init_vsData loads the textures before touching matchRunText_ and assigns them after. Merging the two methods would mean either reordering that work or passing values around, and that goes beyond a rename. Keeping the change a pure rename lets me check by eye that the behaviour is identical: same calls, same arguments, same order.

The variables are method-local, so no other code depends on them and nothing else needs to change. The rest of Start, including the back2 branch, and of init_vsData, including the MLockedHorseIDList loop, should stay untouched. A useful test is a play-mode or editor check that, after Start and after init_vsData, spriteBase_ shows the fur-color texture and spriteMark_ shows the face-marking texture. That check would also catch any future swap of the two.